In the host-built menu scene, the stage-select panel and the share bar start pushed off to the side, 1136 units along x, rather than at the origin. A test expects the stage panel at Vector3.zero once the tutorial opens it. Both panels should start in their natural place.

Right now the menu builder sets a local position of (1136, 0, 0) on the stage object before it builds the "Stage" list, and does the same to the share object before adding its UIPanel. So both panels start offset along x instead of at the origin. A tutorial test expects UI/SelectStagePanel to have a localPosition of exactly Vector3.zero once it becomes active. The title-buying test now also reads the LevelTitle label on UI/SharePanel, and it already clicks LevelTitle there, so that panel should probably sit where the other panels do too.

The fix I have in mind is to stop placing them off-screen by default, not to tween them back. I will drop both position assignments and leave the transforms at their default of zero. If the controllers slide these panels in or out, they probably set the position themselves, and that still needs a look in StageUIController and in whatever drives the share bar. A test should pin down that the stage panel is at the origin when it opens.